On the loading screen, players whose system language is neither Korean nor English see no tip at all, because every help message stays empty. Any language other than Korean should show the English tips, so that every player gets a readable tip while the game loads.

Today Awake in Loader allocates help_ment as five entries and fills them only on two branches: one for SystemLanguage.Korean and one for SystemLanguage.English. For anything else, such as Unknown, the branches are skipped and all five entries stay null. So a tip drawn from help_ment is empty or null for players of any other language. The clean fix is to turn the English branch into a plain else, which makes English the fallback. Listing more languages explicitly would only shift the gap elsewhere. I also rewrite the comment above, since it currently claims the nulls are expected.

Korean keeps its own strings and English behaves as before. A test should set the language to something like Unknown, run the loading screen, and check that the tip is a non-empty English string. It should also check that Korean still gives Hangul and that the game scene still loads afterwards.